Every place in the game that sets a sprite rotation writes pi as a cast from System.Math, in several forms: (float)Math.PI, (float)System.Math.PI, and sometimes with extra (float) casts on integer literals. The cursor's eight-way facing code, the enemies' half-turn draw offsets and the cannon's quarter-turn rotation each repeat this. The result is noisy, uneven from file to file, and easy to get wrong when someone adds another angle. I want one single-precision pi, shared by all of them, so angle code reads the same everywhere. In-game behaviour should not change.

In the cursor control code, each arrow-key combination applies a force and sets control_target.SpriteRotation. The convention is that 0 points up and angles grow clockwise. Up-left is -π/4, up-right is π/4, down-left is -3π/4, down-right is 3π/4, straight down is π, left is -π/2 and right is π/2. Every one of these is built from (float)Math.PI, and the casts sit in slightly different places: -(float)Math.PI / 4.0f in one branch, (float)Math.PI / 4 in the next. Nothing is broken, but the code repeats a double-to-float conversion everywhere, and the form changes between branches.

The fix is for the shared Constants class to carry a float PI. Every site then uses Constants.PI in place of the cast. Constants already holds game-wide values such as HURT_START_COLOR and DEFAULT_ORIGIN, so it is the natural home, rather than a local field in each file. I could use MathHelper.Pi from XNA instead. Constants keeps the physics-side and draw-side code on one name, though, and I probably still need to check whether Constants.PI exists or has to be added. The force vectors keep their (float)(Math.Sqrt(2) / 2) factors for now. They are a separate concern and are left unchanged here.

Other files change in step. The enemy and crate-firing classes add a half turn in Draw through sprite_rotation + Constants.PI. The cannon multiplies its direction by Constants.PI / 2. The cursor's constructor computes its sprite_rotation from direction in the same way, which lets me drop the redundant (float) casts on direction and on the literal 2. In the cursor's hurt blend, the (float) cast on hurt_progress is also being dropped. That compiles only if hurt_progress is already a float or converts implicitly to what Util.GetBlend expects, so I need to look at its declaration. In the crate-firing enemy, I am also renaming the misleading FireBarrel to FireCrate, since it spawns a crate. Every caller of FireBarrel elsewhere must be updated, or the build breaks.

Edge cases are few. The arithmetic must stay in float. Integer-literal operands, as in 3 * Constants.PI, promote to float, so the values should match the old casts, assuming the constant is defined as (float)Math.PI. A test, or a manual check, should confirm two things. Each of the eight key combinations still yields the same SpriteRotation as before. Enemies and cannons still render facing the same way.